Several test classes each carry their own copy of setup helpers: a free-port finder, a way to locate the repository root and the game's Resources folder, and child-component lookups. The copies can drift apart. The test suite should have one shared version of these helpers so that every test locates ports and resources the same way.

The network tests carry a private static freePort that starts a TcpListener on IPAddress.Loopback at port 0, reads the port the listener was given, and stops the listener. GameHarness has an identical private freePort of its own. The data, manager and UI tests each have their own repositoryRoot, based on CallerFilePath. They set Resources.RootPath only when it is still null, so whichever test class runs first decides the path for the rest. I am making the harness the single source. It gets a public FreePort, plus a static Root and GameResources that are resolved once. The other test classes use these and drop their copies, along with the usings that only the copies needed.

I could move the helpers into a separate static utility class. The harness already owns the server and resource setup, though, so I am keeping them there. With the null check gone, each constructor assigns GameHarness.GameResources unconditionally, and that makes tests independent of run order. One edge case remains. Releasing a port and binding it again leaves a small race, the same race as before. Tests should pin down that the servers still start on the port they were given and that resources load.